References to the session keys (UserEntryID, SessionID) are written several different ways across the models, and some paths probably no longer point at the one Sessions type in use. Every caller should reach those keys the same way, so the project builds and stays consistent.

This model builds an activeusersview query, filtering by UserEntryID and SessionID. It gets both from ErpWeb.Services.MyCode.Utils.GetSessionValue, with an empty-string default, and names the keys through ErpWeb.Services.MyCode.Sessions. Other models qualify the same keys as ErpWeb.Services.Sessions, Services.Sessions or ErpWeb.Services.MyCode.Utils.Sessions. They cannot all name the same type, so it is probably not clear which Sessions is meant. I will refer to plain Sessions everywhere and let it resolve from the enclosing namespace or an existing using. I prefer that to picking one of the long paths: repeating one of them in every file would just spread the same fragile spelling again.

I leave the GetSessionValue qualification, the default values and the rest of the query text as they are. Only the key references change. I still need to check that exactly one Sessions type is visible from each of these files; otherwise the short name is ambiguous or binds to the wrong type. Other models not yet touched need the same change. A check should confirm the project compiles and that, for given session values, the query string comes out identical.